The date helpers make every caller spell out all the parts, even when only a date is meant. To build a UTC date, a caller must pass zero hour and minute. To shift a date by years, months and days, it must pass zero time parts. To get the first of a month, it must pass day, time, fraction and offset. Whole-millisecond dates have no direct form at all. The new data-layer and formula code needs short forms that keep UTC kind and return null rather than throwing on impossible dates.

Today the helper class only has full-arity forms. CreateUtcDateForMonth takes month, day, year, hour and minute and builds a Utc-kind DateTime. AddToUTCDate takes years, months and days plus hours, minutes and seconds. CreateUTCDateForYear takes a double fraction and an offset in seconds, and it returns null inside a try/catch when a part is out of range. The ISO 8601 parser calls that last form, probably through NativeDateUtility, and the formula date functions probably need the same building blocks with fewer arguments. Repeating the zeros at every call site is noisy and invites mistakes in argument order.

I will add thin overloads that forward to the existing methods with zeros, so each has a single implementation. CreateUTCDateForYear(year, month) forwards to the offset form with day 1, a 0.0 fraction and offset 0. That means midnight UTC on the first of the month, and null for a bad month. A separate seven-int overload takes milliseconds as an integer. Its arguments are not a fraction of a second, so I don't force callers to divide. It wraps the DateTime constructor in the same null-on-exception pattern. Overload resolution stays clear because the arities differ, and the only eight-argument form keeps its double fraction.

Tests should pin down a few things. CreateUTCDateForYear(2023, 2) should give Feb 1 00:00 with Utc kind, and month 13 should give null. The millisecond form should give null for Feb 30 or a millisecond of 1000. AddToUTCDate's short form should match the long form with zero time, including the month-end clamping the summary describes. Every result should keep Utc kind.